Cooked food quality values get corrupted in three ways. When a stack of food arrives in the inventory, every matching partial stack is blended as if it received the whole arriving count, which skews the stored values. When cooking is switched off, blending still runs and overwrites stored values with 0, so they are lost once cooking is turned back on. And eating a portion the game refuses still records its value over the active food. Stored values should stay accurate in all three cases.

BlendCandidates goes through inventory.GetAllItems() and blends each matching partial stack with the incoming plateau. It weights each one by the full arriving count and never reduces it, so two partial stacks both count the whole arrival. The game fills partial stacks in order, so I want to subtract the moved amount from arriving after each stack, and blend each stack only with the share it actually takes. Since moved is already computed and zero moves are skipped, one decrement after that skip is enough. A test should put an arrival across two partial stacks and check that each stack's plateau reflects only its own share. Separately, with CookingEnabled off every plateau reads 0, so blending would write zeros into stamped stacks. I return early when that setting is false, so the stored values are still there when cooking is turned back on. A test should toggle the setting and confirm a stamped stack keeps its value.

The eat Prefix calls CookPlateau.BeforeEaten unconditionally and relies on Prune to discard the value if eating fails. But when the same food is already active, a refused portion replaces the active food's value, and Prune would keep it because such a food is active. Guarding with __instance.CanEat(item, false) avoids that. I still need to check that the argument false gives the same answer EatFood gets, probably without messages, and that the Postfix handles a refused eat correctly. A test should feed a refused duplicate and check the active value is unchanged.